On the FX5CPU logging output settings page, the date and trigger items can only be switched on or off. Users cannot set how the date is written or how the trigger marker appears. Each of these two items needs its own detail-settings dialog, opened from the page. The dialog should be usable only when its item is checked and the file type is not CSV. Confirming a dialog with OK must mark the page as changed so the edit gets saved. Separately, the page no longer builds against the renamed logging-type and comment-validation result values, and it needs to compile again.

Today the date group holds only a label and the output checkbox, and the trigger group is the same. The shared DataChanged handler returns early for the date checkbox, because that checkbox has no dependent controls and nothing needs redrawing. The trigger checkbox gets no special handling. Apart from the grey-out driven by the logging type, nothing on the page reacts to those two items. Users need more than on/off for each, so each group gets a button that opens a detail dialog.

I'm adding a button to each group box in the designer code. Each one gets its resources applied by name and a click handler, the same way the checkboxes next to it are wired. The dialogs are FX5CPU-specific forms in the Frm.Unique.FX5CPU namespace, so the page needs that using directive. Each click handler creates its form inside a using block and passes _settingControl.SettingIndex so the dialog edits the right setting. It calls ShowDialog and sets _isChanged only when the result is OK, so a cancelled dialog leaves the page clean. A modal dialog fits better than inline controls here: the groups are small, and keeping the detail settings off the page keeps the main layout as it is.

The enabled rule belongs in DataChanged, because both checkboxes already route their CheckedChanged event there. The old early return for the date checkbox becomes a branch that sets btnDate.Enabled to the checkbox state ANDed with loggingTypeData.FileType not being CSV. I'm adding a matching branch for chkTriggerOutput. I'm tying it to the file type because detail formatting probably only has meaning for the non-CSV output. Both branches still return early, as the date branch did, so the file-comment logic further down doesn't run for these senders.

Two edge cases need a look. First, the buttons only get their enabled state when the checkbox itself fires. I have to confirm that the page-entry or redraw path also sets it; otherwise a setting loaded with the item unchecked, or with CSV selected, could start with a live button. Second, a file-type change on another page does not go through these branches. Whether the page re-evaluates button state when it is re-entered still needs checking. The trigger button also sits inside grpTrigger, so when the whole group is disabled for a logging type other than continuous, the button is disabled with it. That nesting is what I want.

There are also two compile fixes. The logging-type enum member the trigger check compares against is now Continuous rather than Continue. The file-comment validation compares TextBoxValidating against CustomCommentTextBoxRCPU.ErrCheckNum.NoErr instead of ValidateInputResult.eVIR_OK. Neither fix changes behaviour: the trigger group is still enabled only for that logging type, and an invalid comment is still replaced with the default built from LoggingCsvDataFileCommentInitFormat. I also need resource entries for btnDate and btnTrigger, covering size, position and text, in every localized resource file.

Tests should pin down the enabled state of each button for the four combinations of checked/unchecked and CSV/non-CSV. They should also check that OK from either dialog sets the changed flag and Cancel does not, that the dialog receives the current setting index, and that the trigger group still enables only for the continuous logging type.